The size-based rolling tests exercise the queued and unqueued paths of PlainFilesLoggingService unevenly. The queued test writes five messages and checks two archives, while the unqueued one writes only three and checks a single archive. I want both modes held to the same scenario and assertions, so that archive indexing past the first roll is verified without the queue too.

Today SizeRollingArchivesToIndexedNames runs with the default queue setting. It writes five messages against a 20-byte MaximumFileSize and asserts that log^1.log and log^2.log each hold a header plus two messages, and that log.log holds the header and "last". A separate fact, SizeRollingArchivesWithoutTheQueue, sets DoNotUseQueue to true but writes only three messages, so it checks log^1.log and log.log and never reaches a second archive. If the direct-write path numbered archives wrongly from the second roll onward, for example by overwriting ^1 or skipping an index, nothing would catch it. The two tests also duplicate the same setup.

I'll merge them into one theory that takes doNotUseQueue, with InlineData for false and true, and assign it to settings.DoNotUseQueue before the service is built. Both modes then get the full five-message run and the same three assertions. Explicitly passing false assumes false is the default that the old test relied on. That is probably true, but it is worth confirming in the settings class. The assertions read the files right after the appends, so in the queued mode they depend on however the existing test already waits for the queue to flush. That part stays as it is. No production code needs to change. The unqueued mode may expose a real indexing bug, and that would be the point.